A signed-in player who goes from Home to the hub and then comes back via the profile bar's Main Menu button is no longer treated as signed in. Their progress can also look lost. The account screens and the signed-in session should persist across scene loads the way the profile bar does. Returning Home should show the same logged-in player and keep their saved stats.

At the moment HomeAuthUI(ui) builds AuthManager as a child of the Home scene's "UI" object. When Home unloads, the AuthManager goes with it, along with the session it holds. A fresh one is built when Home loads again, and that new instance does not know about the player who already signed in. FirebaseManager is already kept across scenes, but AuthManager is not. My fix is to make AuthManager a canvas of its own, named "AuthManager", and to call DontDestroyOnLoad on it so the signed-in instance survives. Home will still build one every time it loads, so AuthManager itself presumably needs to let the newer copy step aside when an Instance already exists. I need to check that this is in place. Keeping it under UI and trying to carry the state over by hand would be messier. The screens and the fields they bind to belong to the same object as the session, so the whole thing should persist together.

Since the canvas is no longer under UI, every test path moves from UI/AuthManager/... to AuthManager/.... The other builder currently finds AuthManager with ui.GetComponentInChildren and adds the RegisterSiteButton there. That lookup will fail now, so I am moving the button into HomeAuthUI next to the sign-in and sign-up buttons. The tests should cover going to the hub and back to Home while staying signed in (AuthManager.Instance.User is not null). They should also check that stats and skill points spent after that round trip are still there after a log-out and log-in.